The helper method `FindAnimDataConfigIdByListIncludeId` on `AnimationMoudleHelper` is misleadingly named. It returns a list of `AnimationDataConfigContent` objects, not ids. Give it a name that says what it returns, so callers aren't misled about what they get back.

Today `FindAnimDataConfigIdByListIncludeId` takes a `List<int>` of include ids. It builds and returns a `List<AnimationDataConfigContent>`, using `ContentManager.Instance` to look the entries up. The "ConfigId" in the name suggests it hands back ids, which is wrong. `GetAnimationDatasByAnimationConfig` calls it with `animConfig.ListAnimationDataIncludeId` and then treats the result as config contents, which only reads naturally if you already know what it returns. I'm renaming it to `FindAnimDataConfigsByListIncludeId`.

I'm only renaming. The signature and body stay as they are, because the behaviour is fine; only the name is off. I considered keeping the old name as an obsolete forwarding method, but that keeps the confusing name alive. Since the method is public static, other scripts probably call it by the old name. I need to search the project and update every call site, or the build breaks. No behaviour changes, so a successful build with all references updated is the check that matters. Any existing test that calls the method just needs the new name.